The 2D array resizing code in the KMeans namespace is hard to follow. Inside the loop over the new grid, the cell coordinates are named as if they were positions in the old array, when they are positions in the new one. The weight calculations carry casts that add nothing, and the caller uses a one-letter temporary for the width. Anyone checking the resampling maths gets misled. I want the code to read clearly, with the resizing results left exactly as they are now.

In the resize loop, `index` runs over `newNumElement * newNumElementY` cells. The column is `index % newNumElement` and the row is `index / newNumElement`, so both are coordinates in the new grid. They are named `oldx` and `oldy`, though. That naming is misleading because the next step maps them into the old grid through `xx1New`, `xx2New`, `yy1New` and `yy2New`. I'm renaming them to `x` and `y`. That says what they are and keeps "New" for the values that are actually mapped.

In the else branches, `px2` is `xx2New - (int)xx2NewIndex`, and `py2` is built the same way from `yy2NewIndex`. The index variables are compared against `oldNumElement`, assigned from `xx1NewIndex`, and used as indices. So they are probably already `int`, and the cast is a no-op. I'll confirm the declarations before dropping it. If either were a float, removing the cast would change the fractional weight, which is not the intent here.

At the call site, `int l = r.Width` exists only to pass `l` into `convert2D`. I'll pass `r.Width` directly, matching how `r.Height` is already passed, and keep the `success` check and the null return on failure.

None of this is meant to change output. A useful test resizes a small array up and down along each axis, including non-integer ratios where the else branch computes partial weights. It should also cover the edge where `xx2NewIndex` or `yy2NewIndex` equals the old size. The test asserts the resulting values match what the current code produces.